The code that packs and unpacks event and output trigger blocks is hard to read and easy to misread. A field holding an event-type enum carries an "int" prefix. The volume threshold is a uint but is named like an int. The local temporaries in the unpack routines are called "Hi" and "Lo" even in the low-threshold branch, where they hold the reverse. Digital CVRs are recognised by bare numbers. One parameter breaks the argument-prefix convention. I want these names to say what they hold, as part of a wider naming cleanup, so maintainers stop misreading the deadband maths. Behaviour must stay exactly the same.

The `Event` class turns its settings into `CmdEventTrigger` and `CmdOutputTrigger` blocks and reads them back. The field `m_intEventType` holds an `enEventType`, not an int, and `m_intVolThres` is a `uint`. Both prefixes misstate the type under the Hungarian-style convention the rest of the class follows. I'll rename them to `m_enEventType` and `m_ulVolThres` and update every use. That covers the `EventType` and volume-threshold property accessors, the switches in both pack routines, the assignments in both unpack routines, and the `EVENT_VOLACTIVE` path that copies the volume threshold in and out.

The confusing part is the deadband calculation in `UnPackEventBlock` and `UnPackOutputBlock`. Both use `fltHiTemp` and `fltLoTemp`. In the `EVENT_GTTHRES` branch they hold the high threshold and high return. In the else branch they hold `LowThreshold` and `LowReturn`, and the deadband becomes "Lo minus Hi". The names read as if that were inverted. What the two values really are in both branches is a trigger point and a return point. I'll call them `fltTrigger` and `fltReturn`. The deadband then reads as trigger minus return for the high case and return minus trigger for the low case. The operands keep the same order, so the results are unchanged.

In `UnPackEventBlock`, the digital CVR test compares `m_ucCVR` against 16 and 17. I'd rather compare against the named digital-state CVR constants, `sCVRFunction.CVR_DIG1_STATE` and `CVR_DIG2_STATE`. Before relying on them, I need to confirm they equal 16 and 17 and that comparing them with a byte compiles without a cast. Otherwise the mapping of 0x01, 0x10 and 0x11 to the digital event types would silently move to other CVRs.

Two smaller items. The initial deadband line wraps an already-float expression in another `(float)` cast. Dropping the outer cast changes nothing, because the subtraction of two floats is already a float before the division by `2.0F`. Also, `UnPackOutputBlock` takes `objDigOutput` without the `a_` prefix every other argument has. I'll rename it to `a_objDigOutput` in the signature and at the three places that set `ActiveHigh` and `OutputAvailable`. Callers pass it positionally, so they are probably unaffected, but named-argument callers would need checking. Separately, `UnPackEventBlock` passes an identifier `cvr` to `CalValue` rather than `m_ucCVR`. What that refers to is unclear and deserves its own look, but it is outside this rename.

The same naming pass touches neighbouring code. In the event-log code, `evevev`, `aCulture` and `a_chrpData` get descriptive names. The literal indices into `m_objLoggerData` and `mEvent` become the enum members `FUNC_AVERAGE` and `EVENT_INTERNAL`. I'll make sure those enum values match the old zeros. Anything outside this file that reads the old private field names through reflection or serialisation would break, so I'll search for them.

Because this is meant to be behaviour-neutral, tests should pin the round trip. Pack and unpack an event of each type, including the digital CVRs, and check the event type, the high and low thresholds and the deadband come back identical. Check an `EVENT_VOLACTIVE` output keeps its volume threshold. Check an unknown output trigger code yields `EVENT_NOTSET`, output -1 and `OutputAvailable` true. Check the active-high bit in 0x80 is still decoded.